Adding a profile texture for a player who already has an entry fails when the stored texture is null or has been destroyed: it throws a duplicate-key error instead of replacing the entry. Re-adding should always overwrite cleanly, whatever the old value is.

Today AddTexture decides between overwrite and Add by asking whether GetTexture(playerID) returns non-null. GetTexture returns null both when the key is absent and when the key is present but its value is null. In Unity, a destroyed Texture2D also compares equal to null. So when a player's entry holds a null or destroyed texture, AddTexture takes the Add branch. Dictionary.Add then throws because the key already exists. Presence of the key and presence of a usable texture are different questions, and the check mixes them up.

I'll have AddTexture ask the dictionary directly with m_DicProfileTexture.ContainsKey(playerID). Key presence is the real condition for choosing overwrite or Add. I'm not changing GetTexture's behaviour. I'll only trim its comment so it no longer claims AddTexture depends on it. A test should add a texture, destroy it or set the entry to null, then add again for the same ID. It should confirm that nothing throws and that GetTexture returns the new texture.